The gamepad polling code for Vita and for network input calls its button masks pb1, pb2 and pb3. It is hard to see which mask is the current state, which is newly pressed and which is held. These should have descriptive names so the edge detection is obvious at a glance. Behaviour must stay exactly the same for both input paths.

In both ILXPAD_Vita and ILXPAD_Net, the update reads a raw button word into pb1. It derives pb2 as pb1 & ~buttons, the bits pressed this frame but not last frame. It derives pb3 as pb1 & buttons, the bits down in both frames. Then it stores pb1 into buttons and decodes the three masks into Cur, New and Repeat. The logic is sound, but the numbered names hide that. The comment about the 0b0101/0b0110 example also has to be matched against opaque names. I'll rename them current, pressed and held in both classes. That is consistent with the similar cleanup going on elsewhere, such as the transition and map-loading variable renames.

I'm keeping the structure as is. I'm not pulling the shared edge-detection into a base-class helper, because the two paths call different decoders (decodeVita vs decodeNet). A plain rename keeps the risk near zero. The one ordering constraint must stay: buttons is assigned only after both masks are computed from its old value, as the existing comment says. The comment stays next to that assignment. No other code sees these locals, so nothing else needs to change. A test could feed a sequence of button words, for example 0b0101 then 0b0110. It should check that Cur, New and Repeat decode to the same values as before: new 0b0010, repeat 0b0100.